When an RPM interpolation map with "P" cells is saved to a file and then loaded again, those cells do not come back as "P". The save step and the load step both shift every cell by 128, including the P marker. That shift breaks the marker's value, so the map returns altered. Saving and loading should reproduce the matrix exactly, P cells included.

Today the save routine writes the "intmaprpm" section as a space pad followed by 576 characters, row by row. Each character is Chr(MatrixIntBK(i, n) + 128). The reader takes myasc of each character at offset i * 24 + n + 2 and subtracts 128. A cell that holds 255, the "P" value, becomes Chr(383) on write. That is outside the byte range, so it does not survive as a single byte. On the way back it will not return as 255. The plain +128/−128 pairing works only for values whose shifted form stays within a byte.

I make 255 a special value at both ends. On write, a 255 cell goes out as Chr(255) with no offset. On read, a byte of 255 stays 255, and any other byte has 128 subtracted. Both ends have to agree, so I change the reader and the writer together and update the layout comment to state the exception.

One edge case is that a normal value of 127 would also be written as byte 255 and then read back as P. I assume real map values do not reach 127, but I should check the valid range. A test should save a matrix that mixes P cells with ordinary positive and negative values, load it back, and compare the two matrices cell by cell.